The menu tests and the campaign tests each carry their own copy of the code that builds what a scene holds when it loads: the iGUI Root, the elements on the given paths, the scene's other objects and its FSM starter. The copies have already drifted apart in which names become images and which elements start hidden. All test suites should build scenes the same way from one definition, so that a rule fixed or added once holds everywhere.

In this test class, Scene registers a loader in PlayerLoop.SceneContents that creates an "iGUI Root", walks each slash-separated path, creates the missing elements, and picks the component from the name's prefix: pnl_ panel, lbl_ label, img_ image, chk_ checkbox group, btn_ or SW button, otherwise container. Panels and names ending in "Popup" start disabled. It then runs the optional objects action and adds an LgSceneFsmStarter named after the FSM. The campaign tests have nearly the same code, but it also treats "GiftImage" as an image, hides top-level ctn_ containers, and calls objects without a null check. I move the campaign version into one shared static helper that takes the scene, FSM, paths, objects and the caller's ui dictionary, keep the null check for objects, and let both Scene methods forward to it.

Here the merged version changes behaviour in two ways. A top-level ctn_ container now starts hidden, and an element named GiftImage now gets an image. I still need to check each scene defined in these tests for top-level ctn_ paths that a test expects to be enabled, or that gets clicked or looked up before the FSM shows it. The ui dictionary stays owned by the test class and is passed in, so lookups by path keep working. The existing menu tests are the check: they should pass unchanged on the shared builder. The campaign and engine suites are also moving to a shared local server, and that is a separate step.